The attribute helper methods on XMLTools use one-letter parameter names, n and a. They say nothing in IntelliSense and make named arguments unreadable. Callers should see descriptive parameter names for the node and the attribute name, with no change in behavior.

GetAttributeString, GetAttributeInt and GetAttributeBool each take an XmlNode n, an attribute name a, and a default value. They look up n.Attributes[a] and return the parsed value, or the default if the attribute is missing. The logic is fine. The problem is that n and a carry no meaning in tooltips or at call sites, so I'm renaming them to node and name across all three methods. The def parameter is already clear enough, so I'm leaving it alone. The bodies stay the same apart from using the new names.

Renaming the parameters changes nothing at runtime. It can still break source code that passes named arguments, such as n: or a:, so I'll search the project for those and update them. Positional callers need no change. Parsing still throws on bad values as it does now. An existing test that checks a missing attribute returns the default, and a present attribute is parsed, is enough to confirm nothing regressed.